Horizontal position animations, both the MatrixTransform one and the Path-geometry "by transform" one, are not recognized as animations wherever the framework works through the common IAnimate contract, so they probably never get collected, ordered or driven there. They should behave like the other animations.

Today AnimateHorizontalPosition and AnimateHorizontalPositionByTransform derive from Panel and implement IAnimationTagValueRange, IRamlResourceItem and IComparable<IAnimate>. They do not implement IAnimate itself. So they can compare themselves against IAnimate instances, but any code that tests for or casts to IAnimate probably skips them, and they cannot take part in that ordering as an IAnimate. AnimateVerticalPositionByTransform and AnimateWidth are in the same state, since they declare only IAnimationTagValueRange, so they get the same fix.

I add IAnimate to each class declaration instead of special-casing these types wherever animations are gathered. Type checks spread across call sites would have to be kept in step with every new animation class. Before relying on this, I need to check that each class already provides every IAnimate member with matching signatures. Any gap has to be filled, or the build breaks. I also need to check the callers that enumerate IAnimate, because these elements will now reach them and may be started or sorted where before they were ignored. A test should load a display with a horizontal position animation bound to a tag, confirm it is picked up and moves the target as the value changes, and confirm it sorts correctly among other IAnimate instances.